Two playback problems need fixing. When the signal type changes, the old signal's queued wave-out audio keeps playing ahead of the new one. Also, PlayOnce(second) plays a burst far shorter than the requested number of seconds. Switching types should cut over cleanly, and one-shot playback should last the requested duration.

In the signal-update method, the check that clears the queued wave-out bytes compares SignalType with signalType only near the end of the method. That is after the curSoundInfo/ASIO handling and the SignalRange assignment. Probably something in between already brings SignalType in line with the new value, so the comparison stays false and ClearBuffer on AudioWaveOut's m_bufferedWaveProvider never runs. I need to confirm what touches SignalType in that span. Either way, the safest fix is to record whether the type differs as the first statement in the try block and branch on that saved flag later. Moving the whole clearing block earlier would reorder it relative to the ASIO teardown, which I want to avoid.

PlayOnce passes its seconds argument straight to GeneratorSignalAudio. That parameter probably expects a sample count, so I will scale it by GlobalConfig.instance.SampleRate. Tests should check two things. Changing the type clears the buffered provider, while the same type does not. And PlayOnce(1) generates one second's worth of samples.